The Chart's private field names no longer match what they hold. The field for the bar serialized as "MenuBar" and exposed through ShouldSerializeMenuBar is called toolBarBottom. The palette-name cache is called labels, and the ChartSurface field is called chartLayout. This makes the code easy to misread. The fields should be renamed to match their roles, with no change in behavior.

The Chart partial class keeps the bar that persistence writes under the "MenuBar" key in a field named toolBarBottom. That same field is checked by ShouldSerializeMenuBar, repainted under MenuBarRepaintFlag, and passed to ConfigureToolBar with true where the main toolBar gets false. So the name describes a position, while everything around it calls the bar a menu bar. In the constructor this field is also one of the controls handed to AmbientUtils.SetAmbient. The same kind of mismatch exists in two other fields. InitializePalettes fills labels with Chart.defaultNames, which are palette names. The control of type ChartSurface is stored in chartLayout.

I rename toolBarBottom to menuBar, labels to paletteNames, and chartLayout to chartSurface. I rather not add wrappers or aliases, because these are private fields and a rename keeps one name per concept. Every use across the partial files has to move together: the declaration, the SetAmbient call, the null reset on SeriesUpdate, command assignment, persistence, RefreshDockableBar, repaint, double-buffer, and the client rectangle. The serialized key "MenuBar" stays as is, so saved files still load. Any other place that still reads labels probably needs a look. It is a pure refactor, so the existing tests should pass unchanged, and a save/load round trip of the menu bar is worth confirming.